In the settings dialog, clicking Browse for the working folder or the log file closes the whole dialog as if OK had been pressed. The user never gets to review the chosen path. Browsing should only pick a path and keep the dialog open.

Both btnBrowseWorkingFolder and btnBrowseLogFile have DialogResult set to DialogResult.OK. In WinForms, when a form is shown modally, clicking a button whose DialogResult is not None assigns that value to the form before the Click event and closes it. So btnBrowseWorkingFolder_Click and btnBrowseLogFile_Click run and probably open their pickers. Then the dialog closes with OK whether the user picked something or cancelled, and may commit half-edited settings. The property looks like a copy from the real OK button. I'll clear it on these two buttons rather than reset the form's DialogResult to None inside each handler, since that would fight the designer value instead of removing it.

The real OK and Cancel buttons must keep their DialogResult values, and any AcceptButton or CancelButton wiring must stay. I should check that resources.ApplyResources does not bring DialogResult back through the resource file. A test should show the dialog modally, click each Browse button, and cancel the picker, then confirm the dialog stays open. It should then pick a path and confirm the field updates with the dialog still open, and finally confirm OK still closes with OK.